Tests build game-state hierarchies with their own copies of the scene's state-creation logic, and those copies have already drifted, so each one sets stateName by hand. I want tests to build states the same way GameScene does, with the name set in one place.

Right now GameScene.State and GameScene.Make are private. State creates the object through Make, parents it, and adds it to the parent's defaultChildStates, but it never sets stateName. That is why Build sets game.stateName = "Game" by hand. The other states built there get no stateName from the helper, which probably isn't intended. Meanwhile StateMachineTests has its own State helper and LibraryTests has its own SceneRoot and Make, and State and SceneRoot each rebuild the GameObject/parent/defaultChildStates sequence. The test copies set stateName themselves, so they already behave differently from the scene code.

I'll make both helpers public and have State assign stateName from the name it is given. The manual assignment in Build then goes away. I could keep a shared test-only helper instead, but the scene helper would still leave stateName unset, and tests would keep exercising different code from the real scene. When the parent is null, the existing null-conditionals still cover both parenting and the child list. The tests switch to GameScene.State and GameScene.Make. Their assertions should confirm that every state, not just the root, carries its name, and that children keep their order in defaultChildStates.